After the brightness adjustment window reports that it stayed open, the next click on a toolbar or menu handler such as lightspot correction does nothing, and every click after that does nothing too. The first click afterwards should only consume that report, and the following click should open the handler's dialog as usual.

At present the shared path behind these handlers first calls HideOtherModules. It then checks _isColseDisplayAdjustment. If that flag is false, meaning the display adjustment window signalled through ColseDisplayAdjustFormEvent that it stayed open, the code flips the flag and returns. It never clears _stripBtLockState, so the strip-button lock stays taken. Every later handler that guards on that lock then bails out, and the user can no longer reach dialogs like the system configuration mode one. The early return is deliberate, so the first click only consumes the stayed-open report. The bug is the lock leaking on that path. I'll keep the return and add Interlocked.Exchange(ref _stripBtLockState, 0) before it, matching how the lock is probably released elsewhere. I'll also update the comment so it stays accurate.

The test should pin down the sequence. It sets the card type to Gigabit, clicks the brightness button, and raises the close event with false. It then clicks the handler once, which should only consume the report. It clicks again and asserts that FrmSysConfigMode opens, cancelling it. Finally it checks that _stripBtLockState ends at 0. I'll write this as a reusable helper that takes the handler name, so other handlers on the same path can be covered the same way, starting with lightspot correction.